The extras gallery has 41 buttons laid out ten per row. The 41st button lands on top of the 31st: button 40 and button 30 both sit at (-460, -95). Button 40 should start its own fifth row below the fourth, so every gallery entry stays visible and can be clicked.

The layout loop walks galleryItems, which is 41. It sets `rest` from the index: 1 from 10, 2 from 20, and 3 for anything at 30 or above. The doc comment says indices 30 and up all go on the fourth row. That worked while there were at most 40 items. With 41, index 40 gets rest 3. The rest of the placement probably takes the column from the index minus ten times the row, which would give column 10 on the fourth row. That does not match what the test shows. The test puts button 40 at the same spot as button 30, so the exact column math still needs a look. Either way, 40 needs rest 4. I'll add an `i >= 40` branch above the `i >= 30` check and fix the comment. Computing the row as i / 10 would be more general, but I'll keep the existing else-if ladder.

The test should pin down that button 30 stays at (-460, -95) and that button 40 moves to (-460, -235), one row step below. That matches the step from row to row implied by the earlier rows. The lock check for i > 19 is not affected.